BattleShipData no longer compiles against the shared data definitions. The default ship-skill list, used both in the constructor and when the shipSkill property is read as null, cannot be built with the current call. The class should build again and keep the same behaviour: a fresh ship, or one whose skill list is null, gets the default skill list.

Both the shipSkill getter and the parameterless constructor call HDDataSetDef.SetInitialize with only the BATTLESHIPDATA_SHIPSKILL size. The helper is generic now; AttackCode, for example, calls SetInitialize<int>(12, 0). The element type appears only in the return type, so C# cannot infer it from an int count, and assigning the result to a List<SkillData> does not help inference. That is why both call sites fail. The smallest fix is to name SkillData as the type argument at each call. I would rather not add a SkillData-specific overload or go back to a non-generic helper, because other callers already rely on the generic form.

I still need to check what SetInitialize fills the list with when no default is passed. For SkillData that is probably null entries or default-constructed ones, and code that reads shipSkill may expect one or the other. A test should pin down that a new BattleShipData has a shipSkill list sized to BATTLESHIPDATA_SHIPSKILL. It should also check that setting the property to null and reading it again returns a default list and stores it in the backing field.